A freshly created CsvExport throws a null reference exception as soon as Reset is called, because its filter list starts out as Nothing. Callers have to assign a list first. An export object should be usable right after construction, with an empty filter list.

Today the Filters field is declared without being created, so it holds Nothing until a caller assigns a list. Reset calls Filters.Clear() directly, and a comment there admits the trap: a list has to be assigned before calling Reset, AddFilter or ClearFilters. Any caller that forgets gets a NullReferenceException. The other collections in the class, IncludedFields and ExcludeFields, are already created where they are declared, so Filters is the odd one out.

I'd rather create the list where it is declared than add Nothing checks inside Reset, AddFilter and ClearFilters. That keeps Filters non-null from construction onward and matches its neighbours, and the warning comment can go. Callers that assign their own list still work. A public field can still be set to Nothing later, but that is outside this fix. Other code that reads Filters and tests for Nothing probably deserves a look. A test should call Reset and AddFilter on a new CsvExport with no setup and check that Filters ends up empty or holds the added filter.